Alert emails are about to be sent, but nothing records which alerts have already been mailed. A restart or repeated scan would mail the same alert again. Each sent or failed notification should be logged so that every alert is mailed only once.

The database class already has a notification_log table with alert_id, sent_at, channel, recipient, subject and status columns. Nothing in this class writes to it or reads from it yet. The new email alert service has to record each delivery attempt. It also has to skip alerts that already have a row. I'm adding an insert method that follows the pattern of the other Exec helpers. It converts SentAt through Time() like every other timestamp here. I'm also adding a query that returns the set of notified alert ids.

I count any row as notified, whatever its status. A failed send therefore also blocks a retry. That fits the goal of mailing each alert only once, and the doc comment states it so callers aren't surprised. The query filters out null alert_id values, because rows written for test mails or reports probably carry no alert. DISTINCT plus ToHashSet gives the caller a quick membership check.

A test should insert rows, some with a null alert, and check that the returned set holds only the alert ids.